A mission session keeps running after the mower's health drops to zero. Today it only ends when the clock runs out or the goals required for ending ASAP are achieved. A destroyed mower should end the mission at once, like the other end conditions, rather than leaving the player stuck until time expires.

Right now MissionSession.OnUpdate counts the clock down, updates the goals, shows their messages, and then calls Finish only when _timeRemaining is at or below zero or _pIsEndAsapReached is true. Nothing looks at the mower's state. A mower with no health left therefore sits through the rest of the timer. The simplest fix is a third condition in the same check: read Facades<MowerFacade>.Instance._pMowerHealth and finish when it is at or below zero. I use <= 0f rather than == 0f so that damage which overshoots into negative health still ends the session. Putting the check here keeps all end conditions in one place. The alternative is to have the mower push a finish into the session, which would spread that logic around. The check runs after the goals have updated, so goal results for the final frame are still recorded before Finish. The doc comment on OnUpdate needs the new condition added.

One thing to confirm is that the mower facade instance exists for the whole time the session is playing. The health property also needs to be readable then, or this line will fail. A test should cover three cases. With health above zero and time left, the session does not finish. With health at exactly zero, it finishes on the next update. With negative health, it also finishes.